The shared contracts leave two host-version managers empty. WebProjectManager and TextViewManager declare no members, so the core cannot ask a host version's assembly whether a project is a web site, read that site's assembly references, learn when references are added or removed, or build its own text view over a host editor view. Each host version's assembly needs these contracts filled in so the core can rely on them without knowing which Visual Studio version it runs in.

Today WebProjectManager in the WebProjectInfo namespace and TextViewManager in the TextViews namespace are bare abstract classes with no members. Any code that wants web-site references or a text view has nothing to call through them. The other contracts that change alongside, the menu enums and the VB quick-fix aggregator, follow the same pattern of declaring what each host version implements. So I am filling in these two in the same way rather than letting the core reach into host types directly.

For web projects, the manager needs IsWebProject and a factory, CreateProjectInfo, that returns an abstract WebProjectInfo holding the EnvDTE.Project. That info exposes references three ways: as WebSiteReferenceInfo records, as a NameValueCollection that maps a path or strong name to the referenced project's file name (or an empty string), and as a plain string array. Callers differ in which shape they want. WebSiteReferenceInfo is a plain settable data class, so each reference is copied when it is read rather than left tied to live host objects. IWebSiteProjectEngineEventsListener carries the add and remove notifications. An edge case to keep in mind is a reference with no referenced project: ReferencedProject is then null, and the collection value is empty.

For text views, TextViewManager gains an abstract CreateTextView over IVsTextView, which returns object so the contract stays free of core view types. It also gains virtual no-op Start and Stop methods, so not every host version has to override them, and an ImeCompositionActive flag. Each host version's concrete manager probably has to implement these, and I still need to check that. Tests should confirm that a non-web project reports false from IsWebProject and that a reference to a project yields matching values across all three reference accessors.